On the network page, loading the tweak toggle states sometimes misfires. When the global and adapter-specific loads overlap, or when a failed apply reverts a toggle while a load is still running, the "loading" guard gets cleared too early. Later toggle changes that are really just the load writing state are then treated as user actions and may be applied to the system. The guard should stay on until every load in progress has finished.

Right now `_isLoadingTweaks` is a single boolean. `LoadNetworkTweaksStateAsync` sets it to true and, in its finally, sets it to false. `LoadAdapterSpecificTweaksStateAsync` saves the previous value and puts it back. Both are async, so they can interleave. If the global load finishes first, it clears the flag while the adapter load is still setting toggles. If the adapter load started first and the global load started in between, restoring the saved value also comes out wrong. The revert paths in the toggle handler, on the failure message and in the catch, have the same problem: they set the flag to true, flip `ts.IsChecked` back, then hard-reset it to false. That wipes out a load that is still in progress.

A save-and-restore per call does not work with overlapping async calls, so I'll keep a counter, `_tweaksLoadDepth`. Each load increments it on entry, and in finally sets `_isLoadingTweaks = --_tweaksLoadDepth > 0`. The revert paths set the flag back to `_tweaksLoadDepth > 0` instead of false, so they keep any load that is still active. The counter is only touched from the UI thread around awaits, so plain increments are fine. Whatever else reads `_isLoadingTweaks` probably needs no change. A test should start both loads so they overlap, finish them in either order, and check that the flag stays set until the second one completes. It should also check that a revert during a load leaves the flag set.